The guided setup assistant for loading a catalog is hard to reach from the POS. Its "Más" menu lists printers, scale and Mercado Pago, but not the guided configuration. POS users need a visible entry there so they can find the assistant when setting up their catalog.

PosMas builds its "Más" screen as a fixed list of markup anchors, using sequence numbers 21 through 24. The last entry, "Volver a vender", uses 24. I want a card for "configuracion-guiada" placed just before that return link, with a short description of the assistant. I won't renumber the return link. Instead I'll give the new card 25. Blazor only needs sequence numbers to be unique and stable within the method, and RestauranteMas uses the same pattern for its new availability card. Renumbering would churn the diffs for no benefit.

The top nav in MainLayout also gains a "Configuración guiada" link, plus restaurant links behind Disponible("RESTAURANTE"). That changes the nav assertion in ShellTests, which now expects both the printers link and the guided link. A test for this screen should probably check that the new anchor renders with the right href and sits before the return link.